The AutoMapper setup in this startup task is confusing to read. The lambda passed to `Mapper.Initialize` names its configuration parameter `Mapper`, which hides the static `Mapper` class inside the block. So every `Mapper.CreateMap<...>` call there looks like a call on the static API when it is really a call on the configuration object. I want the configuration block to read plainly, with the parameter clearly separate from the static class. The mappings themselves and the members they ignore must stay exactly as they are. This fits the naming cleanup going on across the SportCenter plugin.

In `Execute`, the code calls `Mapper.Initialize` with a lambda whose parameter is also called `Mapper`. Inside the braces, that name refers to the lambda parameter, not the static class. So `Mapper.CreateMap<int, int?>()` with `OptionalFkConverter`, and the pairs for SportCompany, SportFacility and CourtInvTypeItem, all run against the configuration expression. The code works, but anyone reading it, or searching for static `Mapper.CreateMap` usages during an AutoMapper upgrade, will misread it. It also stops anyone from reaching the static class inside that block without fully qualifying it.

The fix is to rename the lambda parameter to `cfg`, the usual AutoMapper name, and point each `CreateMap` call inside the block at it. Another option would be to move the maps into a `Profile` subclass. That changes the structure, though, and other code may depend on it, so it is more than this cleanup needs. Renaming keeps the behaviour identical: the same calls go to the same object, only under a name that no longer hides the class.

I have to catch every `Mapper.` reference inside the lambda, including any further down past the CourtInvTypeItem maps, and leave the outer `Mapper.Initialize` call alone. If I miss one, it would then resolve to the static class. That would either fail to compile or quietly register a map outside this configuration, depending on the AutoMapper version. The `ForMember(... mo => mo.Ignore())` chains and the nested `SportFacilityModel.CourtInvTypeItemModel` type do not change.

There is no new behaviour to test. A configuration check, such as calling `Mapper.AssertConfigurationIsValid()` after `Execute`, would confirm that all maps are still registered and that every unmapped destination member is still ignored. A quick round trip of SportFacility to SportFacilityModel and back would confirm that the ignored members stay untouched.